The multiplayer level doesn't yet give the networked game what it needs. When a host starts a game, the multiplayer code looks for the level's own objects: the level manager with its status, panels and sun, the quit button and the first spawn home. The crossing's traffic lights also need to be run by the server and sent to clients. Without these, hosting, the dedicated-server camera view and leaving back to the menu can't work or be tested.

Right now MultiplayerLevel creates the chat, the HUDs, the LOD settings, the server camera manager, the shadow projector and the NetworkGameManager. It does not create the objects the multiplayer scripts find by name. A multiplayer test reads StatusManager on "LevelManager" and expects isMp to be true. The server camera should follow "SPHome0", and tapping "botonQuit" should end the game. Normally the level builder makes these objects, so I claim them with MpOwn rather than Make, the same way NetworkChat is already handled. That keeps a single owner and doesn't create duplicates when the builder runs. LevelManager needs StatusManager, PanelsManagerInGame and SunManager. botonQuit needs its script plus a BoxCollider so it can be tapped. SPHome0 only needs to exist.

For the traffic lights I make a "NetworkTrafficLights" object with a NetworkView and a NetworkTrafficLights component, and I point its nview at that view. I set lightDuration to 10 and yellowLightDuration to 2. Each of the six light slots gets one child object (RedA, YellowA, GreenA, RedB, YellowB, GreenB), which I build with a small Func helper. I still need to check that NetworkTrafficLights expects arrays and switches lights by setting objects active. The test should confirm that after a second of hosting, GreenA and RedB are active and YellowA is not. It should also confirm the host owns its truck when the Truck0 prefab is available.